When a wizard option label is painted with wrapped text and a word is too wide for the line it starts, the wrapping step goes wrong. It either steps back to the previous break or before the first space, so the paint can fail or never finish. Each line should always take at least one word, so that long words and narrow controls still render. The bold font used here should also be released once painting is done.

Right now the wrap loop starts `i1` at 0 and, on each pass, scans `spaceLocations` from `i1` itself. When a measured chunk overflows `control.Width` (after `firstWidth + 18`), it sets `i1 = i - 1`. If the first candidate on a line already overflows, `i1` falls back to the previous break. That means `prevPos` does not move and the do-while can repeat the same line. On the first line it can drop to -1 and then index `spaceLocations` with it. I start `i1` at -1 and begin each scan at `firstWord = i1 + 1`. On overflow I clamp with `Math.Max(i - 1, firstWord)`, so a line always takes at least one word and the loop always moves forward.

I also want `boldFont` disposed at the end of the method, since it probably leaks on every paint. The sibling wizard forms share this wrap logic and need the same fix. How the code behaves when the text has no spaces still needs a look. A test should cover a single word wider than the control and a very narrow control. It should check that painting finishes, that every line moves `prevPos` forward, and that normal text wraps the same as before.